The battle setup data is split between two places that do not talk to each other. The main data manager keeps its own copies of the selected stage, the battle room id and the boss battle room id. The battle object (`A.EU`) is what the result requests and result screens read, and it never receives those values. The stage's wave layout is fetched and then thrown away, and choosing a friend unit does not build the outgoing team.

Boss, infinite-dungeon and normal stage results therefore can send or show empty data. Everything the battle needs should end up on the battle object, so the results work.

Today `MainDataManager` holds `currentSelectedStage`, `battleRoomId` and `bossBattleRoomId` as private fields. Its setters and getters only touch those fields. The one exception is `setSelectedUnitInfo`, which already forwards to `GetLeagueManager().B(unit)`, and the battle kind already lives on `A.EU`. `setCurrentSpawnPosInfo` asks the quest manager for the waves of a stage, ignores the `waves` list it gets back and just fires the callback. Its `theme` argument is never used.

The result side reads from `A.EU`. The boss result request probably reads the stage from there. The boss result screens read the boss battle id from there. The infinite dungeon screen now takes the previously received kill count from `gcj()`, because the public `ReceivedKill` field on `A.EU` is going away. `BattleScript` is also starting to pick a result prefab by asking the battle for its type and mode. So the battle object is where the rest of the code looks, and my private copies in `MainDataManager` leave it empty. That mismatch is the bug.

I could copy each value into `A.EU` at battle start and keep the fields as well. That keeps two sources of truth that can drift apart. Instead I'll drop the fields and make each accessor a thin pass-through:
- the stage goes to `B(stage)` and `gcn()`
- the room id goes to `G(roomId)` and `gdc()`
- the boss battle id goes to `SetBattleBoss` and `GetBossBattleID`

`setCurrentSpawnPosInfo` will hand theme, stage and callback to `A.EU`'s `C(theme, stage, callback)`, so the waves are kept rather than dropped. `setSelectedUnitInfo` will call `C(unit)` before `B(unit)`. That mirrors what stage start calls, so the outgoing team includes the friend.

`bossClearedStage` and `bossRoomId` stay local. Nothing on the battle side needs them, and the cleared stage is consumed by the boss screen itself. `getCurrentBossTheme` currently reads the `currentSelectedStage` field directly. Once the field is gone it needs a local taken from the getter. The null check and the fallback to `bossThemes[0]` stay as they are.

There are some edge cases. `B` and `C` are overloaded on `A.EU` by parameter type and arity. Call sites that pass a bare null literal could become ambiguous, so that is worth a look across the project. I also need to check what `B(null)` and `C(null)` do on `A.EU`, because callers may clear the stage or pass no friend. The old getters returned `string.Empty` by default. I should confirm `gdc()` and `GetBossBattleID()` don't return null where callers concatenate or compare the ids. Any other code that touched `ReceivedKill` has to move to `gcj()` as well.

A test should set each value through `MainDataManager` and read it back through both the manager and `A.EU`, checking they agree. It should check that `setCurrentSpawnPosInfo` still calls its callback once the waves are stored on the battle. It should confirm that setting a friend unit leaves a team that includes that unit. Finally, `getCurrentBossTheme` should still return the theme matching the selected stage, and the first theme when no stage is selected.